The load and process worker threads compare incoming queue message codes, and build outgoing ones, using bare numbers such as 32768, 32769, 65534, 785 and 1547, plus worker targets 1, 2 and 3. Nobody reading a state like "wait for 1547" can tell that it means an S6F11 event report, or that 65534 means "stop". This is error-prone when states are added or codes are checked. Every message code and worker target used by these threads, and by the code that starts and stops them, should read by meaning. Runtime behaviour must stay exactly the same.

Today both worker loops in this file call wp_func.wait_msg and then test qmsg.code against raw integers. A code of 65534 sets abort_flag so the thread exits the same way an external abort does. State 100 and state 0 wait for 32768 before doing anything. Several states wait for 785, and most of the load sequence (states 1 through 8) waits for 1547. At the end of the load sequence the thread posts 32769 to worker 2 through DshWpInfo.send_wp_msg. The starter posts 32768 to worker 1, and the shutdown path posts 65534 to workers 1, 2 and 3. The process thread compares against 3853, 4107, 3593, 3595, 32769 and 1547 in the same way.

The numbers have a clear structure. 785 is 0x0311, 1547 is 0x060B, 3853 is 0x0F0D, 4107 is 0x100B, 3593 is 0x0E09 and 3595 is 0x0E0B. So the high byte is the SECS stream and the low byte is the function: S3F17, S6F11, S15F13, S16F11, S14F9 and S14F11. The 0x8000 range (32768, 32769) holds internal requests for load and process, and 65534 is the stop request. The first argument of send_wp_msg selects the worker: 1 for load, 2 for process, 3 for unload. None of this can be read from the call sites. That is the real problem: a wrong digit in a new state would compile and silently never match.

I will declare named constants on DshWpInfo, next to send_wp_msg, because every caller already goes through that class. The names are REQ_LOAD, REQ_PROC, REQ_STOP, REQ_MSG_S3F17, REQ_MSG_S6F11, REQ_MSG_S14F9, REQ_MSG_S14F11, REQ_MSG_S15F13 and REQ_MSG_S16F11, plus ATTR_LOAD, ATTR_PROC and ATTR_UNLOAD for the worker targets. I considered an enum, but the codes are compared against qmsg.code and passed as plain arguments. An enum would force casts at every site and add noise without adding safety. Plain const values keep each comparison a drop-in replacement. Naming the message codes after stream and function, rather than after what each state thinks they mean, keeps one name correct in every state that waits for an S6F11.

The edge case that matters is value fidelity. Each constant must equal the literal it replaces exactly, and its type must fit both qmsg.code and the send_wp_msg parameters, so that no comparison or call changes meaning through a conversion. I also have to get the worker mapping right in shutdown: load gets 1, process 2, unload 3. A swap there would send the stop to the wrong thread. Literals I leave alone on purpose because they are not queue codes. These include the event ID passed to send_s6f11_wait, the SV ID given to TV_INFO, and the argument to set_load_state. They belong to other vocabularies and would need their own naming pass.

Outside this file, the starter and shutdown code and the process worker use the same codes, so they must switch to the same constants in the same pass. Otherwise the literal and the name could drift apart. A few comments still quote the old numbers, such as the remark that 65534 ends the thread and the one that only a new 32768 restarts the sequence. They stay accurate, but they are worth a look to see whether they should mention the names instead. I should also search the rest of the project for any remaining bare uses of these values.

A test should pin each constant to its numeric value: 32768, 32769 and 65534 for the requests, 785, 1547, 3593, 3595, 3853 and 4107 for the messages, and 1, 2 and 3 for the workers. That way a later edit cannot shift a code unnoticed. Beyond that, a run of the load sequence should behave as before. It should start on the load request, step through the states only on S6F11 reports, post the process request to the process worker at the end, and exit every worker on the stop request.